The spline-conversion code keeps the return values of collection Add calls in local variables (ind, ind2, indice) that are never read. The compiler flags these as unused, which clutters build output and hides real problems. Remove them without changing the curve-building behavior.

Right now, when fitData.TangentsExist is true, the start and end tangents are added to a Vector3dCollection. The index returned by each Add goes into ind and ind2. The knot loop does the same thing: it keeps kc.Add(knot) in indice. None of these indices is read later. The collections are filled and then passed to the NurbCurve3d constructor or used after the loop. The only purpose of the locals is to hold discarded values, and that is why the analyzer warns about them.

The fix is to call Add as a plain statement. I don't use discards, because the value carries no meaning. The order of additions stays the same, so tangents still holds start then end and the knots keep their enumeration order. A near-identical copy of this code elsewhere should get the same cleanup. Behavior does not change. An existing conversion test should still show the same knots, control points and tangents.